The flag checks in the web portal's login and report-generation paths, and in the report format cells, cast both sides of every bitmask test to int before comparing. These checks are hard to read, and the casts bypass the enum types. The access-mask tests (disabled, OK, web-generate) and the report format tests (PDF, Excel, Web) should read as plain enum bitmask checks that say what they mean. Behaviour must stay exactly the same: the same users get in, and the same format icons appear.

Today, in the login handler, after GetAuthUser fills in mask, the code rejects the user when mask is zero or has ACCESS_DISABLED set. It accepts and stores credentials when ACCESS_OK is set. Later, IsLoggedIn plus ACCESS_WEB_GENERATE gates the GetUmReports call. Every one of these tests casts mask and the flag constant to int, ANDs them, and compares against the cast flag. The report cell rendering code does the same with m_ReportFormat against FormatType.Pdf, Excel and Web. The casts add noise and let values be mixed with plain integers without the compiler noticing.

C# defines & and == directly on enum operands of the same type, so I can drop the casts and write (mask & AccesMask.ACCESS_DISABLED) == AccesMask.ACCESS_DISABLED. The results are the same because these operators work on the underlying values. I could use HasFlag instead, and it reads well, but on older runtimes it boxes. It also behaves oddly if a flag constant is zero. The explicit mask-and-compare keeps the current meaning exactly, so I keep that form. The existing mask == 0 check already compares against the literal zero, which converts to the enum implicitly, so it stays as it is.

I keep the order of the checks, so a mask with both DISABLED and OK set still ends in rejection. I need to confirm that m_ReportFormat is typed as FormatType and not int; otherwise the uncast AND won't compile. A test should cover masks of zero, DISABLED only, DISABLED with OK, OK only, and WEB_GENERATE set and unset. It should also cover report formats that combine Pdf, Excel and Web, and check that the outcomes match the old logic.